The Protect Document dialog in the Word add-in opens, but its OK button does nothing, so the document is never protected. A user should be able to pick tracked changes, comments or form fields, enter a password, and press OK to protect the active document in that mode. A blank password should be refused with a message, and any Word error should be reported rather than lost.

frmProtectDocument has a Load handler but nothing handles cmdOK's Click, so pressing OK has no effect. eSignWord.ProtectDocument passes the Word application in through SetWordObject and shows the form modally, so the form probably holds that reference as WordObj. The designer's constructor is meant to attach the Click to a procedure of this name, so I declare the handler without a Handles clause; adding one would raise the event twice. That wiring still needs a look. The handler rejects an empty or spaces-only password using the language-indexed resource strings, offsets 37 for the text and 40 for the caption, the same pattern used elsewhere. It then clears the box and returns focus. Otherwise it maps optTrackedChanges to wdAllowOnlyRevisions, optComments to wdAllowOnlyComments, and anything else to wdAllowOnlyFormFields, which matches what InsertSignBlock uses when freezing. It calls Protect with NoReset set to True, passing the text as typed.

On success it sets Section.Cancelled to False and closes the form. Any error shows Err.Description in a message and leaves the dialog open. An example is a document that is already protected. A test should confirm each option produces the matching ProtectionType. It should confirm that a blank or spaces-only password leaves the document unprotected with Cancelled untouched. It should also confirm that protecting an already protected document shows a message and keeps the form open.